The task tips compare the player's guild state against two "waiting" states, but the constants holding those states seem to refer to enum members that GuildStatus may not define, so this probably fails to build. The tips need working values for both waiting states.

Right now PlayerGuildStatus defines WAITING_FOR_ADD and WAITING_FOR_AGREE_APPLICATION as aliases of same-named members on GuildStatus. That enum probably does not expose members by those names, which would stop this code from compiling. I can't add members to GuildStatus from here, and renaming callers won't help because they all need these two states. So I'll keep the constant names and types and cast the raw numbers instead: 1 for waiting to be added and 2 for waiting for the application to be agreed.

Those numbers are an assumption, not something the enum confirms, so the summary comment calls them assumed and ties them to QYPlayerInfoData.GuildStatus. Callers keep comparing against the same constant names and need no changes. A test should compare a player whose GuildStatus is 1 or 2 with these constants, and the real wire values still need checking against the server data.